The log-header code reads the office name and accounting period from `ISmartManager` through `ComUtil.GetValue` by wrapping each call in a lambda that only calls one method. The same pattern is repeated across the Biz code. These call sites should be written the simpler way, consistently, with no change in what is read or when.

Right now the header block passes `() => smartManager.GetJigyoshoName()`, `() => smartManager.GetBOP()` and `() => smartManager.GetEOP()` to `ComUtil.GetValue<T>`. Each lambda just forwards a parameterless call, so passing the method groups directly says the same thing with less noise. The type argument stays explicit, so the overload and the `Func<T>` are resolved the same way. This only compiles if each `ISmartManager` method returns exactly `T` (string, DateTime). Method-group conversion won't widen from object, so the compiler will catch any mismatch. The validation code gets the same treatment, but ValidateDealingKind also swaps SDK_Undefined for SDK_Manual, so more than the style changes there.

One real difference: a method group binds `smartManager` when the delegate is created, while the lambda dereferences it inside `GetValue`. If `smartManager` were null, the failure would now happen before `GetValue`'s own handling runs. That handling probably deserves a look. The comment's guarantee still holds: these reads happen before the log file is created. A test should check that the header still carries the name, BOP and EOP, and that a failing read leaves no empty log file.